Two test classes, HostPartsTests and WizardTests, each carry their own private copy of the same helper. The helper closes the message boxes that the code under test pops up and records their texts. Because the two copies are identical, any fix or improvement has to be made twice, and they can drift apart. The tests should use one shared piece of test infrastructure for catching message boxes, and should keep checking what was shown.

Today each class nests a sealed MessageBoxes type. It starts a WinForms timer with a 100 ms interval. On every tick it walks Application.OpenForms from the end. For any form whose type has a private msgbox_text field, it stores that text in Shown and closes the form. Dispose stops the timer. HostPartsTests fully qualifies System.Windows.Forms.Timer and WizardTests uses plain Timer, but the logic is the same. I want to delete both nested copies and use a shared PlugTestEnv in the using blocks. Its Messages collection replaces Shown.

I am choosing a shared disposable environment over a small static helper both classes could call. Every existing call site already follows the pattern of "create, wrap the test in using, inspect afterwards". Keeping that shape means each test only swaps the type name and the property name. I still need to confirm that PlugTestEnv closes boxes as promptly as the old timer did. If it doesn't, tests like the AFASDOS one, whose failed connection raises a box, could hang. The assertions must keep their meaning. Assert.NotEmpty(boxes.Messages) should still prove the failed connection is reported, and Assert.Empty in the wizard welcome test should still prove nothing was shown. If the Private constant and the System.Reflection and Forms usings are no longer used once the helper is gone, they can probably be trimmed, but Field<T> in WizardTests still needs Private.